The SQL Server 2008 table script is broken for tables that have no primary key. It still emits the index WITH (PAD_INDEX …) ON [PRIMARY] options even when no constraint comes before them, so the generated CREATE TABLE is not valid and cannot be run. Tables without a key should script cleanly, and keyed tables should come out exactly as they do today.

In the SqlServer2008 and SqlServer2008Serge branch, the script writes the CREATE TABLE header and the columns. It adds the CONSTRAINT [PK_…] PRIMARY KEY CLUSTERED line only when PK is not null. The WITH (PAD_INDEX = OFF, …) ON [PRIMARY] line is appended whether or not PK is set. Those options belong to the clustered key's index, so a keyless table gets a dangling WITH clause after its last column. I'll move that append inside the `if (PK != null)` block and keep the closing ") ON [PRIMARY]" outside it, since the table's filegroup applies in both cases. The only alternative is to emit a different clause when there is no key, and nothing calls for that. I'll also fix the comment above the case so it says the WITH options depend on the primary key. The Azure branch already leaves out WITH and is untouched.

One edge case still needs a look. With a PK, the column lines probably end with a comma ahead of the constraint. Without one, the last column may still carry a trailing comma, so I should check how the columns are joined. A test should script one keyed table and one keyless table. It should assert that the keyed output keeps the WITH line, and that the keyless output has no WITH and still ends with ") ON [PRIMARY]".